In the pattern priority form, the "关闭" (Close) button does nothing when clicked, so the dialog can't be dismissed from its own button. Also, setting a pattern priority enrolls the pair in the pattern set looked up by the name "语义模式", not in the set of the knowledge set that is actually loaded. Priorities should reach the patterns currently in use.

In the designer setup, buttonClose gets its TabIndex, Text and UseVisualStyleBackColor, but no Click handler, so clicking it has no effect. The fix is a small handler that calls base.Close(), wired up with the other buttonClose properties in the same setup code. SetPrior has its own problem. It calls KnowledgeBase.Reference.PatternManager.GetPatternSet("语义模式").EnrollPKPair and then inserts the row into SemanticPatternPK. The pair goes into a set found by a hard-coded name, which may not be the set the loaded KnowledgeSet parses with.

Other parts of the code now learn against this.KnowledgeSet, so I'll enroll through KnowledgeBase.Reference.KnowledgeSet.PatternSet instead. I'll keep the order the same: enroll first, then insert. If either call throws, the loop stops and the pairs already written stay, as the comment says. I'll update the comment to name the loaded set. I still need to check that KnowledgeSet is never null when this form opens. A test should check that after SetPrior the loaded set holds the pair, that the row is stored, and that the close button closes the form.